The fast case-mapping and path-splitting helpers in the optimization code fail on ordinary input. Characters outside the ASCII table throw instead of being cased. Characters the table leaves unmapped, such as quotes and backslash, come back as '-'. Paths or names with no '.' run off the start of the string and throw. These helpers should give correct results for any character and for names without an extension.

Today toUpperFast and toLowerFast index straight into _lookupStringU and _lookupStringL by character code. Any char at or past the table's length throws an index error. Slots the table leaves unmapped hold '-': the control range, space, '"', '\'', backslash and the last entry. For those slots the function returns '-' instead of the character itself, which corrupts strings that contain a path separator or a quote. I keep the table lookup for speed. For codes beyond the table I fall back to char.ToUpperInvariant or char.ToLowerInvariant, which stays culture-independent as the comment promises. When the lookup yields '-', I return the original char. That is also correct for '-' itself, because '-' maps to '-'. A test should check a quote, a backslash, a non-ASCII letter, and plain letters in both directions.

The two name-parsing routines scan backward for '.' with no lower bound. The first tests s[i] and the second tests s[i - 1]. With no dot, the first walks to s[-1] and the second to s[-1] through i - 1, and both throw. An empty string fails too. I add the bound to each loop. If nothing is found I set i to s.Length, so the rest of each routine acts as if the extension boundary is at the end of the string. The second check uses i <= 0 because a dot at index 0 stops with i at 1, so only a missing dot reaches 0. Tests should cover "file", an empty string, a name with a leading dot, and a normal "dir/file.ext". The later separator scan starting from j still needs a look for the no-separator case.